WriteLog guards its file write with a hand-written Monitor.Enter/try/finally block. That is more ceremony than it needs, and it leaves a using directive for System.Threading that serves only that block. Simplify it to the idiomatic form while keeping the same thread-safety and observer behavior.

WriteLog sets a gotLock flag, calls Monitor.Enter(lockthis, ref gotLock) inside a try, writes the timestamped line to swriter, calls NotifyObservers(Text), and releases the monitor in a finally only if gotLock is true. C#'s lock statement expands to the same pattern, including the ref-flag overload, so lock (lockthis) gives the same mutual exclusion and release on exceptions with far less code to misread. Once Monitor is gone, the System.Threading directive in this file probably has no other users, but I still need to check that before dropping it.

Behavior has to stay the same. Observers still run while the lock is held, and an exception from an observer still reaches the caller after the line is already written. The existing comment describes this, so it stays. A test should show that concurrent WriteLog calls produce whole, non-interleaved lines. A second test should show that a throwing observer leaves the line written and the lock released, so a later WriteLog call does not block.